The Galvorio WebTrotter mobile plugin no longer builds against the current core business-entity library. The core now lives under the DORLATO.DashBoard.Core namespace, and several of its enum members and helper methods have new names. Our SIM status, connection statistics and related mobile code still use the old names, so the plugin does not compile. It needs to build and behave as before, with the same SIM lock results and traffic statistics, against the new core.

In this file the SIM PIN-state method compares the hardware status string with three decoded lookup values. It maps them to SimLockState.Unlocked, LockedPin1 and LockedPuk1, and throws SimGeneralException for anything else. The connection-statistics method builds a ConnectionStats with ConsumptionType set to UnitType.SizeUnit and a SerializableTimeSpan for the duration. The core has renamed these to Ready, Pin, Puk and UnitType.Volume. ConnectionStats, RegistrationState, ConnectionState and SerializableTimeSpan now sit in DORLATO.DashBoard.Core.BusinessEntities, which differs from the existing DORLATO.Dashboard namespaces only in capitalisation. Those older namespaces are still imported, so a bare type name could resolve to the old type or become ambiguous. I pin the three types with using aliases and fully qualify SerializableTimeSpan inline. I prefer this to dropping the old imports, because other types still come from there.

The mapping logic stays the same: the same three decoded strings, the same order, and the same exception text built from SimErrorMessages.PinState. The same treatment is needed in the sibling files. That means aliases for Adapter, DeviceType, WifiConnection and ProfileType. Helper calls move to their new names, such as CacheMode.NoCache, SetCurrentAdapter, RegisterNetwork, GetNetworkTechnologyPreference and RegisterNetworkAutomatic. The registration checks use NotRegistred and Searching. Tests should pin each hardware status to Ready, Pin or Puk, check that an unknown status still throws SimGeneralException, and check that traffic stats carry the byte counts, the Volume unit and a duration equal to CurrentConnectTime in seconds.